CoulombCounterService's constructor and AtualizarValorConsumido store an Ah-to-Coulomb conversion in a throwaway local before assigning it to a property. This adds noise and odd names like _carga and _Consumido beside the property Consumido. The code should assign directly, with the same results.

Right now the constructor computes `_max_Amp * 3600` into a local `_carga` and then copies it into `CargaMaxima`. `AtualizarValorConsumido` does the same with `_consumo_Amp * 3600`, storing it in `_Consumido` and then in `Consumido`. Neither local is used for anything else. `_Consumido` differs from the property `Consumido` only by an underscore, which invites confusion when reading or editing. Assigning the expression straight to the property removes that risk. The conversion comment already explains the factor of 3600. The rest of the constructor stays as it is: `Consumido` is set to 0 and `CargaAtual` is still derived from `CargaMaxima - Consumido`.

This is a pure refactor, so behaviour must not change. The computation is identical, so no new edge cases appear. An existing or small test should check that a 10 Ah counter gives `CargaMaxima` of 36000. It should also check that `AtualizarValorConsumido(x)` sets `Consumido` to x·3600. Other files probably need their own look for similar cleanups.